The reminders-window tests start a fresh program and build a past-due note twice: once to check that closing the window releases its notes, and again to check that a dismiss reaches the note's window after the note switches to the taskbar. The second scenario can begin where the first ends. I want one test covering both, so the suite starts fewer programs and keeps the same checks.

Right now `ClosingTheRemindersWindowReleasesItsNotes` ends with the note's missed reminder listed in a new reminders window. It asserts that this window is not the same as the old `rf` and that it holds a single item. `DismissReachesTheWindowOfASwitchedNote` then calls `Desk.Start` again and makes a note with `NoteWithAlarm(p, "Past due", -1)`. It calls `SetAlarmToolbar` to reach nearly the same state: one row for that note in the current reminders window. Only after that does it select the row, click `btnOpen_Click`, switch the note with `mnuSwitchable_Click`, and dismiss. The second setup repeats work the first test has already done. Each start probably costs a directory and a running program.

I fold the dismiss steps into the end of the first test, inside its existing try/finally, so the single `p.Stop()` still covers everything. Before selecting, I reassign `rf` to `p.Data().RemindersWindow`, because the earlier `rf` is the closed window and the row now lives in the new one. The same `note` is reused. I move the second test's intro comment inline and extend the header comment to mention the dismiss. The test should still pin down that after the switch, `btnDismiss_Click` clears `note.HasAlarm` and removes the row from the list. Those asserts stay as they are, now running against the reopened window.